Saving authorization for a data item with malformed JSON currently wipes out its existing authorizations before the error shows up, which leaves the item with no authorized people. A bad payload should fail without touching the authorizations already saved.

Today SaveAuth calls DelAuth(datatype, dataid) first and only then parses authjson with JsonHelper.DeserializeJsonToList inside the foreach. If the JSON is truncated or otherwise invalid, the deserializer throws after the delete has already gone through, so the old grants are gone and no new ones replace them. The fix is to parse into a local list before calling DelAuth and then iterate that list. I keep the behaviour of letting the parse exception propagate rather than catching it and returning a failed ExecuteResult. That is the smallest change, and it probably matches how other callers treat JsonHelper errors, though that still needs a look.

For the test, after the two valid saves I call SaveAuth with a cut-off payload and assert that it throws. The existing assertion that Fetch_Auth_List(1, 1) returns Bob and Cy then runs after the failed call, so it confirms that the earlier grants survived.